If the server sends its account conflict question while the player is still connecting, the login status message that arrives next is dropped. The player then never gets through that login, and the server never receives an answer to the question. A question that comes in during connecting should be answered when the login arrives. The session should end up in the conflict state, not stall.

Today the login status handler returns early whenever ConnectionStatus is CONFLICT or OFFLINE. The comment says this stops a late login message from overwriting those states. But a conflict question that arrives while the client is still CONNECTING probably moves the status to CONFLICT and also keeps the question in pendingConflictQuestion, since at that point nothing has been asked of the player yet. The login that follows then hits the CONFLICT guard and is thrown away, so the stored question is never replayed or answered. My fix is to narrow the guard rather than remove it. Login is ignored under CONFLICT only when no question is pending, and OFFLINE still always blocks. This keeps the original protection for a conflict that is really open, while letting this one login replay the deferred question. I still need to check that the replay path clears pendingConflictQuestion, so that a second late login is ignored again.

The test should hook OnConnectionStatusChanged so that it injects an account_conflict message with a remote_level body exactly when the status becomes CONNECTING. It then feeds the server a successful login. It should assert that the final status is CONFLICT. It should also read a framed message off the server stream, using k_HeadSize and the payload length at k_HeadPayloadLengthOffset, and check that the payload contains the question body echoed back.